The kiosk query that builds a receipt from a fisID returns the customer's contact details mixed together. It picks up every contact record the customer has, such as email or fax, rather than only the phone number. Receipts should show only the customer's telephone, with one row per product line, not duplicates or wrong contact values.

The query joins frGunlukTezgahSatis to the customer in frBayiFirinFabrika, then left-joins frBayiIletisim on bayiFirinID alone. It also inner-joins frSabitler filtered to SabitTipi='iletisimTipi' and deger1='Telefon', but nothing ties that constant row to the contact rows. The phone filter therefore does nothing. Every contact type for the customer comes through, and the group by on iletisim multiplies the output rows. The fix is to join frSabitler first and then add i.sabitIDFK = s.sabitID to the frBayiIletisim join condition. That way only contacts typed as telephone match.

I put the condition in the ON clause and not in a WHERE clause so the left join is kept. Sales with no customer, or customers with no phone, still produce rows with a null iletisim and are not dropped. The frSabitler inner join still depends only on the constant lookup existing, as it does today. A test should check a customer with both phone and email contacts, expecting only the phone, and a fiş with no customer, expecting its rows still to appear. Customers with several phone records can still produce duplicate rows, which probably needs a look.